After a user saves comments on a record, the corporate icon is refreshed in every Watch across all workspaces. But in each Watch it lands on whatever row happens to be selected there, not on the row for the commented symbol. Other workspaces end up marking the wrong symbol. The icon should appear on the row showing the commented record's contract in each Watch, and nowhere else.

Today setUserComments loops over every form in every workspace. For each Watch it takes fgcMarketAll.RowSel, moves it from 0 to 1 because row 0 is the header, and calls SetCellImage on that row's "corporate" column with setCorpIcon(m_Rec). The selection in a given Watch has nothing to do with m_Rec. In the active Watch the two usually match, but elsewhere the icon goes onto an unrelated symbol and overwrites that symbol's own image. The RowSel assignment also changes the user's selection as a side effect.

I plan to find the record's row instead of relying on the selection. I'll look up m_Rec.p_RIC in the "RIC" column with FindRow, starting at row 1 so the header is skipped, and set the image only when the result is positive. A Watch that doesn't contain the symbol is then left alone, and selection stays untouched. The doc comment should say this. A test should place the same symbols in a different order in two workspaces, select row 1 in both, and save comments on one symbol. It should then check that the icon appears on that symbol's row in each Watch, and that the other symbol's image in the second Watch stays the same.